When a statement or notice PDF fails to download, the app crashes or gets stuck with the progress spinner still showing. A failed download of a statement or notice should leave the screen usable. The spinner should go away and the app should not crash, since network or server errors during banking use are routine.

In the statement branch, the code awaits TransactionManager.DownloadStatement on a background task. It then hides progressBar, decodes the base64 with Convert.FromBase64String, loads the bytes into pdfView and re-enables downloadButton. The notice branch does the same with DownloadNotice and hides the bar at the end. Any exception from the download call or from decoding bad base64 escapes the async method. This probably takes the app down, and at best it leaves progressBar visible and the button disabled.

I'll wrap the download, decode and load steps of each branch in a try/catch on System.Exception. In the statement branch the catch hides progressBar, because the normal hide sits inside the guarded block. In the notice branch the hide already comes after the guarded block, so the catch can be empty. downloadButton stays disabled on failure, which stops a save of a PDF that was never loaded. I'm not adding any user-facing error message here. The earlier GetStatementUrl call stays outside the guard. A test should throw from each download call and from malformed base64, then check that there is no crash, the bar is hidden and the button is disabled.